The death handling in Character is hard to read and fragile. It compares the state machine's active state against a hard-coded "Death" string, approximates pi by hand, and uses vague local names such as vec and radians2 in the fly-away animation. It should read clearly and keep behaving exactly as it does now.

The death path first checks whether `fsm.ActiveStateName` is not "Death", which stops a repeated call from sending a second death event. It then launches the body with iTween: it picks a random angle between 10 and 70 degrees, converts it to radians with the literal 3.1415927f, and moves `unitTransform.parent` by 10 units along that direction before `SendDeathEvent` runs. If the state's name ever changes, the literal string can drift out of sync and let duplicate events through. A `DEATH_STATE_NAME` constant is probably already defined in this class or in `Unit`, because nothing else changes with it. I still need to confirm it holds exactly "Death".

I'm keeping this a pure refactor. I use the constant in the guard and `Mathf.PI` in place of the hand-typed value, which should give the same float. I rename `vec` to `parentPosition` and `radians2` to `radians`. The `Random.Range(10, 70)` bounds, the distance of 10, the 1f linear tween and the oncomplete wiring all stay the same. A test should check that a second death call sends no extra before-death event, and that the target x/y still equals the parent's position plus the computed offset.